When a Winamp library is damaged, opening it with WinampDB should fail with a plain Exception whose message is the matching text from the project's resources, not some low-level error from reading the files. Three kinds of damage matter: a misnamed rating column, a column field of the wrong type, and a truncated Main.IDX. Users should get a readable, consistent message whatever the damage.

Reading a damaged main.dat or main.idx probably ends in a stray index or cast error, or in a message that does not come from Properties.Resources, so the user sees something meaningless. I want each failure path in the WinampDB constructor to throw exactly Exception with the resource text. Assert.Throws<Exception> fails on subclasses, so it pins both the type and the text. The new resources test checks that all 55 resource properties, leaving out ResourceManager and Culture, return a value, so no message can quietly be null.

The test copies the sample library and damages it three ways, restoring main.dat between cases. First it changes the last letter of "rating" to 'x' in the column record and expects the exact text "Winamp Database corrupt. No writing possible.". Next it sets the type byte of the first field, the byte at index 9 because the column record starts at offset 8, to 2. Last it restores main.dat and cuts main.idx to 16 + 2 * 8 + 4 bytes, so the file ends four bytes into its third entry. The last two cases only check the start of the message, with the "could not be read." and "was not written." texts that name "iTunes Music Library.xml". It is unclear why a Winamp failure names that file, but the test expects the resource text as it stands. The start-only checks leave room for detail that probably follows.